When the program runs under Mono, formatting a date whose year is after 1900 fails. It builds an ar-SA culture and forces a HijriCalendar onto it, but Mono's ar-SA does not accept that calendar. Dates should still format there, with the Hijri calendar wherever the culture supports it.

For a value whose DateAndTime.Year is above 1900, the current code creates a CultureInfo("ar-SA") and sets culture.DateTimeFormat.Calendar to a new HijriCalendar with no conditions. Setting a calendar the culture does not list among its OptionalCalendars throws. On Mono, ar-SA offers only its Um Al-Qura Hijri calendar, so the assignment throws and the whole date conversion fails. That probably explains why menu tests that open forms displaying dates break under Mono.

I don't want to catch the exception, and I don't want to substitute UmAlQuraCalendar by name. The smallest fix is to check culture.OptionalCalendars for a HijriCalendar and assign it only when one is present. Otherwise ar-SA keeps its own calendar, which on Mono is already a Hijri one. On Windows nothing changes. The en-US branch for years up to 1900 stays as it is. The check uses LINQ's Any, so the file needs System.Linq available, which is probably the case. A test should confirm that a date after 1900 formats under ar-SA without throwing.